Several UI panel scripts have small bits of clutter that make them harder to read. There are redundant casts, a throwaway local that is declared and then used only once, verbose vector construction where a built-in constant or the existing value would do, and a vague variable name. The code should be tidied so it reads plainly, while the animations, sounds and seat assignment behave exactly as they do now.

In the gameplay panel, the staggered show of each player button and its matching "Whoosh-Player" sound both compute their delay as `(float) _counter * 0.15f`. `_counter` is probably an int counter. Multiplying it by a float literal already promotes it to float, so the cast adds nothing and I can drop it without changing the delay. `FindButtonForPlayer` declares `_buttonPlayer` on its own line, assigns it from `FirstOrDefault( p => p.owner == null )`, and then calls `SetButtonOwner` on it. I can chain the call directly. The seat order still follows `playerButtons`, and the code still dereferences the result without a check, so the case where no free button exists behaves the same as before. The play marker's hide tween scales to `new Vector3(0f, 0f, 0f)`, which is just `Vector3.zero`.

The same kind of tidying belongs in the sibling panels. The steal-joker panel names its instantiated button `obj`, and `buttonObject` says what it is. The end-game panel builds a `Vector3` from the x and y of `anchoredPosition` only to assign it to a `Vector2`, when it can take `anchoredPosition` directly. Every edit here preserves behavior, so no new test is needed. Any existing checks should still see the 0.15-second stagger per button, the first unowned button receiving the player, and the marker shrinking to zero.